Every write to the AuditorNet event log creates an EventLog object and never releases it. Over a long-running session these objects pile up and keep their handles open. Each logged message should release its event log resources as soon as the entry is written.

Right now the logging path checks whether the "AuditorNet" source exists and creates it if needed. It then news up an EventLog, sets Source, calls ModifyOverflowPolicy with OverwriteAsNeeded and 0, and calls WriteEntry. The instance is never disposed. EventLog is a Component that holds native handles, so each call leaves cleanup to the finalizer. A chatty auditor could build up open handles and memory pressure between GC cycles. The fix is to wrap the instance in a using block so Dispose runs right after the write.

I'm choosing this over keeping one shared EventLog field. A shared instance would need thread-safety and lifetime management that this method doesn't have today. The per-call pattern stays as it is, and the existing catch still handles exceptions. With using, disposal also happens when ModifyOverflowPolicy or WriteEntry throws, because Dispose runs before control reaches the catch. The code inside the block stays the same, so written entries and the overflow policy behave as before.